When I mark a quantity item as deleted in the grid and then add or edit another item, the field's quantity checks still count the deleted item. Its minimum and maximum go into the totals, and an unlimited maximum on it still sets the unlimited flag. Valid entries are then rejected against the field maximum until the deletion is saved. Items marked for deletion should be ignored in these totals. Also, the "QuantityItemHelps not found" error in the item-help save currently appears at the wrong time. It should appear only when the help data really is missing.

In the quantity-item save path, the code builds three values from the items already in m_objQuantityItems: iMaxQty, iMinQty and bMaxUnlimited. In update mode it loops over the collection and skips the item whose QuantityItemKey matches the one being edited, so that item's old values are not counted twice. In every other mode it loops over the whole collection with no filter at all. Neither branch looks at the Mode of the existing items. Deleting an item in the grid probably just sets its Mode to m_DELETE and leaves it in the collection until the whole thing is persisted. So a deleted item still adds its MaximumQuantity and MinumumQuantity to the totals, and a NullDefault.IntDefault maximum on it still marks the field as unlimited. The later checks then run against numbers that include rows the user has already removed.

The fix is to skip items whose Mode is m_DELETE in both loops. In the update branch I add this as a second condition next to the key comparison. In the other branch I wrap the existing body in the same Mode check. The alternative would be to remove deleted items from m_objQuantityItems as soon as they are marked. I don't want that, because the delete flag is probably what later tells persistence to drop the stored row, and taking the item out early could lose that. A filter at the point of tallying is local and leaves the collection's meaning alone. The closing comments on the changed if blocks need updating too, so they still name the condition they close.

Edge cases: if the item being edited is itself marked deleted, the update branch still skips it by key, as it does now. An unlimited item that has been deleted should no longer set bMaxUnlimited, and that changes whether the maximum check applies at all. When every existing item is deleted, both totals stay at the NullDefault.IntDefault starting value, the same as with an empty collection. Whatever comparison runs after the loops treats that case the same way it already does, and I should make sure that holds.

Separately, in the item-help save handler the else that adds the NULLComponent "QuantityItemHelps not found in OnClickItemHelpSave()." error is attached to the inner res.IsSuccess check. It belongs to the null check on objQuantityItemHelpDataTable. As things stand, a failure earlier in the handler gets an extra, misleading "not found" error stacked on it. A null data table, meanwhile, falls through with no error at all. Moving the else onto the objQuantityItemHelpDataTable != null check makes the message mean what it says, and the success path through CloseModalView stays unchanged.

Nothing else in this file should need to change. It is still worth checking whether other places that sum over m_objQuantityItems share the same blind spot, but I'll leave those for now.

The test should open an option whose field has a maximum quantity of 4 and an item with a minimum of 2. It should then go to the item types, mark a row deleted, confirm the prompt, and add a new item with a minimum of 2. Before the fix the deleted row's minimum pushes the total over the limit. After it, there should be no validation messages, and the remaining titles should be Small and Medium.